The view files in the EmployeeTargetManagementModule carry using directives for namespaces they no longer draw anything from, such as MCRCommands, Services, Security, View_DataModels, MMOM.Search, Entities, Search_DataModel and MMOM.ADMIN. This clutters the files and hides their real dependencies. Each file should import only the namespaces it actually uses.

This view's header imports a long run of namespaces: Accelerator.Client.Common.MCRCommands, Services, Security and View_DataModels, plus ALRIDEX.Accelerator.CommunicationObjects, MMOM.Search, Entities, Common.Search_DataModel and MMOM.ADMIN. As far as I can tell, none of these is still needed by the code in this file. I am cleaning the whole module at once, because the sibling views and the module classes have leftover imports of their own. I keep Commands, Primitives, Controls, MiddleTierAccess, ALRIDEX Security and the core Interfaces, Common and Messages namespaces.

The risk is a type that resolves only through one of the dropped namespaces. That would show up as a compile error, not a change in behaviour, so a full build of the module is the check. In the sibling file, enum references still written with a fully qualified global::ALRIDEX.Accelerator.MMOM.Search path are changing at the same time, so I need to make sure nothing here still depends on those namespaces. Beyond a clean build, no test needs to pin anything for this file.